Across the editor tools, local ArrayList variables are all called `list`, which hides what they hold: atoms, atom properties, parent Sgroups, chain objects and so on. The names should say what each collection contains, so the code reads clearly. Behaviour must stay exactly the same.

In the method that strips an atom down to its basic properties, the code first calls DeleteAtomAtomMappingTool.RemoveMapping. It then takes atom.Properties into a local named `list`, null-checks it, and walks it backwards from Count - 1 down to 0, casting each element to NodeProperty. The generic name tells a reader nothing, and `list` is used the same way in the lone-pair tool, the rectangle search, the abbreviation and chain highlighting, and the sequence-bond Sgroup lookups. I'm naming each one for its content. Here that is `properties`, because it holds the atom's property list.

This is a pure rename, so the null check, the backward loop and the cast stay as they are. The loop has to stay backwards, because removing a property shrinks the list. There are no edge cases beyond making sure every use in the method is renamed so it still compiles. A test should confirm that font, pen, name, rgroup and stereo care-box properties survive and everything else is removed, exactly as before.